The date-range report query sends its from/to bounds as text, but on PCs with some regional settings that text is not in the "yyyy-MM-dd HH:mm:ss" form MySQL expects. The result is wrong or empty results. Bounds must be formatted the same way whatever the machine's culture is.

Right now `myFrom` and `myTo` go through `ToString("yyyy-MM-dd HH:mm:ss")` and the results are passed as the `@from` and `@to` parameters. A custom format string with no provider uses the current culture. So `:` becomes that culture's time separator, and the year, month and day come from that culture's calendar. Under a culture with a non-Gregorian calendar or a different time separator, the text no longer matches what the comment promises MySQL will read.

Supplying `CultureInfo.InvariantCulture` as the provider pins both the separator and the calendar while keeping the string parameter. Passing the `DateTime` itself is another option, but it changes how the parameter is typed. For now I only want the text to be stable. The file needs `System.Globalization`.

The same `ToString` pattern is used by the other report screens. That covers the `@From`/`@To` parameters, the fixed 00:00:01 and 23:59:59 bounds, the concatenated SQL and the tag string. All of these should get the same provider. A test should set `CurrentCulture` to a non-Gregorian culture and to one with a non-colon time separator, then assert the exact bound strings.